In the four-player game, the chat line announcing another player's move names the wrong value for one card. When the card at rank index 7 is played, the message says "8", but Ronda has no 8. It should say "10". Other values come out right. Players rely on this line to follow the table, so a wrong face value is confusing. The 4-player table test should cover this card.

When `updateBoard` arrives, Ronda4PGameManagerController reads `lastCard` and turns the rank index into a face value for the chat message. It copies `lastCard[1]`, adds 2 only when the raw index is at least 8, then adds 1. The deck's values run 1–7 and then 10, 11, 12, so indices 0–6 are fine and indices 8 and 9 come out as 11 and 12. Index 7, though, skips the jump and is shown as 8. The check is made on the zero-based index, when it should be made on the one-based value. The fix is to add 1 first and then add 2 when the result is 8 or more. That keeps every other index's output the same and corrects index 7 to 10. I'd rather apply this arithmetic fix than add a lookup table, because it stays a two-line change in the same spot.

The current Table4PTests case plays index 4, which never reaches the boundary, so it couldn't catch this. I'll change that test's `lastCard` to index 7 and expect "[f8ffaf]Ali a joué 10(2)" in the chat. The rest of the assertions stay as they are, since the board cards and turn count don't depend on `lastCard`. It's probably worth checking whether the two-player controller has the same conversion.